Several interop helpers in Module1 take pointers to types with short, meaningless names: std.cb, std.bv, std.bf and ie. The helpers themselves are already well named. This covers the codecvt conversion imports, the string vector helpers, the istreambuf iterator helpers and the GC handle helpers used during module load. A reader has to work out from offsets and usage what each pointer really refers to. I want those parameter and return types to say what they are, so that the code can be read and maintained without guessing. Behaviour must stay exactly the same.

Today the signatures in Module1 carry four opaque type names. ConvertIn, ConvertOut and ConvertUnshift take a std.cb* as the facet that the native call runs against. InitStreamBuf stores the result of UseCodecvtFacet in a std.cb* and then casts it to std.codecvt_base* for AlwaysNoConversion. DestroyStringVector, Reserve, PushBack, MoveVector and CalculateGrowth all take std.bv*. Their own comments describe it as a vector of 24-byte strings, with the first element at +0, the end at +4 and the end of storage at +8. PeekIterator, IncrementIterator and AreEqual take std.bf*, which holds a stream pointer at +0 and a fetched flag at +4. The GC handle helpers take ie*, whose first int is a GCHandle. Those helpers are GetHandleTarget, SetHandleTarget, FreeHandle and AllocateHandle, and the LanguageSupport routines reach them by casting b.LanguageSupport*.

The code works; the problem is only legibility. Every one of these names hides a type whose role is plain from how it is used. std.cb is the codecvt facet. std.bv is a vector of narrow strings. std.bf is an istreambuf_iterator. ie is a single-slot GC root. Renaming them to std.codecvt, std.StringVector, std.istreambuf_iterator and GcRoot makes each signature say what it is. It also brings them in line with names already in use nearby, such as std.StringHandle, std.CppNarrowString and std.codecvt_base.

I considered two lighter options. One is to leave the types alone and add comments. The other is to alias the new names to the old ones. Both leave the opaque names as the real types that callers and readers meet, so I rename the type definitions themselves. Those definitions live in another file, which changes too. In this file I update every use: parameters, return types, local declarations and casts. The casts from b.LanguageSupport* to the handle type become (GcRoot*)d throughout OnDefaultAppDomainInitFailed, OnUnloadRegistrationFailed, AllocateGcHandle, FreeGcHandle and the load path. That load path passes GetHandleTarget into ThrowModuleLoadError.

Layout must not move at all. The bodies read raw offsets such as *(int*)((nint)d + 8), and the native imports depend on the pointer being passed through unchanged. So the renamed types have to keep exactly the same size and field layout as before. For the P/Invoke declarations, ThisCall only needs a pointer value. The struct name does not cross the boundary, so renaming std.cb has no effect on marshalling. UseCodecvtFacet's return type probably needs the same rename elsewhere, or the local assignment in InitStreamBuf will not compile. I still need to check that.

Beyond this file, any other reference to std.cb, std.bv, std.bf or ie has to be found and updated. That includes callers of TidyStringVector and of PushBackReallocate, which probably take the vector type too. I also need to make sure no existing type already uses the names GcRoot or std.StringVector, to avoid a collision. std.codecvt is already a plausible name inside the std container, so that one needs a look as well.

Tests should pin down behaviour rather than names. Pushing strings into a vector and reserving past capacity should give the same growth results as before. For example, CalculateGrowth with capacity 10 should still give 15 when 12 is requested and 20 when 20 is requested. Iterator equality should still treat two end iterators as equal. A module-load failure should still surface the same handle-stored message through ThrowModuleLoadError. A clean build with no stray references to the old names is the other key check.